The comment in the mirrored branch of TapObject's hit-dot placement says mirroring breaks the hit test until the initial direction is restored. That is misleading and may prompt a needless "fix". It should explain why negating x is correct.

In the else branch, each hit_dot_objects entry gets an anchoredPosition with x negated and y kept. The comment there claims this swaps which dot is leftmost, so the hit test stops matching until the initial direction returns. As I understand it, ChangeDirection also flips the parent's x scale. If so, negating the local x cancels the parent's mirror, and dot 0 stays at the lower left in world space. The hit test keeps working in either direction. I should still confirm in ChangeDirection that the parent's scale really flips before writing that down.

This is a comment-only correction, and the assignments stay as they are. Rewriting the code to avoid negation would be wrong if the parent is mirrored, because the dots would then swap in world space. A test could flip direction and assert that dot 0's world x is still below dot 1's.